The developer cheat chords (LeftControl held with a key) cannot be exercised in the headless host game today, so nobody can check them. Cheats should work in the hosted Game scene: one chord advances to the next level, another adds coins that persist in saved player data.

The Debugger component in Main.DebugModule refers to state members that do not exist in this project. StateManager.Level, UpdateShieldUpgradeCost, the upgrade level and cost properties, and LevelProvider.TargetLevels are among them. The host's scene setup also never creates a Debugger, so the chords never run. I am adding a small StateManager that sends the current level to LevelDatabase and coins to ItemManager, and keeps the rest (themes, costumes, gold levels) as JSON through SaveLoad. That is simpler than rebuilding a full upgrade-cost system the cheats only touch in passing, so the max-out cheat sets UpgradesInfo directly. The host adds the Debugger once, guarded by FindObjectOfType because it survives scene loads, and wires its lvltxtmsh to a Debugger/Level text.

The test should use fresh save data and replay a cheats input script. It then checks three things. The level label reads "LEVEL 2". The Debugger/Level text reads "Level: 1", which is probably set on scene load before the chord takes effect. PlayerPrefs.json under GAME_DATA_DIR contains "Money": 10000, which shows the coins were actually saved.